Today the generic event manager only notifies listeners registered for the exact runtime type of a triggered event. If I subscribe to a base event type, such as a general entity event, I get nothing when a more specific subclass of it is triggered. So I have to subscribe to every concrete subtype one by one, and each new subtype silently misses existing base-type listeners. I want a base-type subscription to also receive events of derived types, up to the family's base type. Ordering should be predictable, and the existing rules for listeners added or removed during dispatch should stay as they are.

Right now `TriggerEvent` looks up `m_dictListeners` with `_event.GetType()` and returns early when there is no entry or the list is empty. It then copies that one list to an array and invokes each listener. The invocation skips listeners flagged removed, and for `m_bOnce` listeners it marks them removed and takes them out of the live list before calling. Because the lookup is exact-type only, a listener keyed on a base type is never reached by a derived event.

The plan is to walk the type chain. I start at the event's runtime type and follow `BaseType` while the type is still assignable to `TBase`, dispatching to any non-empty list found at each step. This gives most-specific-first order: the event's own type, then each ancestor up to the family base. The bound stops the walk at `TBase` itself, so `GameEvent` or `object` listeners from some other family keyed in the same dictionary are never reached. I also guard against null. I move the snapshot-and-invoke loop into a private static helper so it runs per level. The helper must remove once-listeners from the list it was handed, not from a captured local. Each level takes its own snapshot when it is reached. So a listener added to an ancestor's list by a handler at a more derived level would probably still be called in the same trigger. That is slightly different from the single-list case, and it is worth noting in the doc comment or accepting. I walk the class chain rather than interfaces, since subscription keys are concrete event classes.

The class summary and the `TriggerEvent` doc comment need updating to describe derived-type dispatch. Tests should cover: a base-type listener firing for a derived event, derived listeners running before base ones, a base-type event not reaching derived-type listeners, once-listeners at a base level being removed after firing, and a null event doing nothing.